Several test classes each carry their own private copy of the code that builds an enemy and the code that adds a cut-scene scenario sheet. The copies have already drifted apart. One enemy builder sets the position before wiring and another after. One sheet builder ignores the text column. The enemy tests' sheet builder only registers the English scenario file. I want one shared way to get a stage-style enemy and a test scenario sheet, used by the enemy tests as well, so that fixes happen in one place and behaviour is the same across suites.

The enemy tests build their own enemy through a private static helper. It takes the TestStage and a position, always names the object "Enemy" and parents it to the room. It gives the enemy an agent and audio source on the object, and a "Body" child holding the Animator, the event receiver and a MeshRenderer. It adds one "Attack" box collider and a "HitArea" child with a BoxCollider and EnemyHitArea. Then it wires the enemy and only afterwards moves it. The same file has a private sheet builder that pads each row with "||", splits on '|', fills eventType, param_string and param_float, and leaves name and voiceFileName empty. It only ever adds the sheet to the English scenario asset.

The room tests and cut-scene tests have their own versions, and they differ. The room version takes a speed, sets the position before wiring, and leaves the attack collider list empty. The cut-scene sheet builder does read a text column. So "an enemy as a stage holds it" currently means two slightly different things. Any scenario sheet a test adds is also invisible if the game happens to load the Japanese scenario file.

I'm moving both helpers into the test stage class. The enemy builder becomes an instance method on the stage, because it needs the room and the stage already exists in every setup lambda. It takes a name, a position and an optional parent transform. The body is exactly the enemy tests' version, so the only change here is that the callers now pass "Enemy" explicitly. The sheet builder becomes static, because the cut-scene tests call it before or outside any stage setup. It pads to five fields so rows can carry text and a voice file name, and it adds the sheet to both the English and Japanese assets. I considered keeping a speed parameter on the shared enemy builder, as the room version had. Only the room tests need a stopped agent, so they can zero the speed in a small local wrapper instead of widening the shared signature. Where they passed 3.5 they now rely on the agent's default speed, and it's probably worth checking that this default is the same value.

In this file the edits are mechanical. I delete both private helpers and switch the one enemy construction to the stage method. The three sheet calls, for GasOff, Opening and FX, switch to the shared static. Their rows use at most three fields, so the extra padding leaves name and voiceFileName empty as before. The only difference is that the sheets now land in the Japanese asset too.

There are edge cases. A sheet is now appended twice per call, once per language. The loaded assets are in-memory objects that probably live for the process, so I still need to check how a duplicate sheet name resolves if two tests register the same name. Presumably the sandbox isolates each test, but I'll confirm. Also, using Resources.Load with a type parameter instead of a cast behaves the same when the asset exists. If the Japanese asset were missing, though, the shared builder would throw a null reference, where before it never touched that asset.

The existing assertions are what should pin this down. The enemy must still leave its start position within five frames. Entering the gas must still leave life at 90. The opening sheet must still load Stage_D at the "Start" point. The FX sheet must still drive the upper-canvas effects. If all of these pass unchanged, the shared enemy is equivalent to the old local one and the shared sheet is a superset of the old one.